The container setup and the view switch that builds pages are split by "// area: …" banner comments, such as "area: scan pages", "area: undo" and "area: trial/tutorial/reminder". These labels look like leftovers from an old grouping scheme. They add no information that the registrations and case labels do not already carry, and they have to be kept in step across two files whenever a view or service moves. Please remove these section banners from both places. The explanatory comments that say why a registration is single-instance or auto-activated must stay. Registration and navigation behaviour must not change at all.

Right now the method that fills the ContainerBuilder is split by "// area:" comments: frame, scan pages, undo, replace+report, autoscan/notifications/devview, settings, trial/tutorial/reminder, and engine. The switch over View in the page factory mirrors most of these labels above its case groups. They are plain comments, so they affect neither what Autofac registers nor which page CreatePage returns. The only cost is upkeep: the two sets have to stay in line with each other. The names are also vague ("replace+report" sits over DeduplicationViewModel), so a reader can't tell what they are meant to group.

I could rename the banners or make them consistent, or move each group into its own Autofac module. A module split would be a structural change with its own risk, though: lifetimes, AutoActivate ordering, and the OnActivated hook on SavingsLimitationService would all need checking. That is more than this task asks for. The blank lines between groups already show the grouping. So I delete the banner lines and leave every registration, lifetime and case label untouched.

The one thing I have to be careful about is the comments that do carry meaning. The note that DevViewViewModel is single because it attaches handlers to the shared MonitorController stays. So does the note that SettingsViewModel is created with the container so it hears GoToSettingsViewItem before its page exists. The same goes for the comment on why SavingsLimitationService is auto-activated at start. Where an "area" banner sits directly above one of these notes, only the banner goes. In the view switch, removing a comment just before a case label is harmless. I keep the blank lines so the case groups are still visually separate. I should also search the project for any other "// area:" markers, since more could probably exist in other files. I won't assume there are none.

No test can observe this change in behaviour, because comments don't compile into anything. The useful check is that the build still succeeds and that container resolution is the same as before. A resolution smoke test would cover the second point: resolve MainWindow and each view model named in the page switch, and confirm that SettingsViewModel and SavingsLimitationService are still activated when the container is built.